When the server answers the terms, privacy or copyright link requests with a response that has no data, the About screen's subscription throws. Such an answer should simply leave that link empty, without an error, so the About screen still comes up normally.

The About view model makes three calls to `_serverService.Get<Url>`, for the terms, privacy and copyright routes. Each subscription reads `url.Data.UrlServer` directly. The existing comment already says that a null `Data` throws inside the subscription, and nothing handles that exception. The cleanest outcome is for a missing payload to mean "no link": `TermsUrl`, `PrivacyUrl` and `CopyrightUrl` stay null. A null-conditional read gives exactly that. I prefer it to adding an error handler to each subscription, because the response itself is valid; only its payload is empty.

Other consumers of the same envelope have the same weakness, so they need the same treatment. Destinations should get empty groups, the filter themes should get no buttons, and the map subscriptions should drop their errors. A test should serve `{"data":null}` from the server with an empty cache, resolve the About view model, and check that nothing is reported as thrown and that `TermsUrl` is null.